The catalog grid ends with an empty placeholder row for adding records, but records are never added there, so it only confuses users. The grid should list real records only, and every row that delete or double-click acts on should be a real record.

Right now DeleteRow and the CellDoubleClick handler both bail out when the row is the grid's new-row placeholder. The catalog test that checks support rows are coloured by status also filters that row out before reading colours. All of this exists only because the grid shows the placeholder, and the placeholder has no DataBoundItem. I'd rather stop the grid from showing it, probably by turning off user row-adding wherever DataGridView1 is configured, than keep guarding around it in every handler.

Once the placeholder is gone, the IsNewRow checks are dead code, and the handlers can cast DataBoundItem directly. The main risk is doing only half of this. If the placeholder still appears, DataBoundItem is Nothing, and the CType to DataRowView gives Nothing, so reading its Row will fail. So the grid setup has to change together with the guards, and any other IsNewRow checks across the project still need a look. The colouring test can then run over every row without a filter, and a test should confirm that every row in the grid has a DataRowView as its DataBoundItem.